The query that builds the pending-change listing from jdxz_bd_dsh for an organization (by jgsy_code) is malformed and does not run. It joins a summary part and a detail part with union all, but the parentheses around the detail part don't balance. The query should run and return both the summed summary rows and the individual change rows with their change type and content, so the listing can be shown.

strSql1 is built in pieces. The first branch sums the flag columns (XZ_BZ, ZG_BZ, and others) with empty 变更类型 and 变更内容, filtered by jgsy_code and by BNS_ID in business rows with bns_type '-1'. It ends with ") union all ", closing a subquery opened earlier. The second branch starts with "select * from (select DSH_ID, ...", looks up the topic word and change-type names in DICT_CODE_LIB, and the rest of it is appended further down. As written, the parentheses after union all don't match up. Probably the later text closes one more paren than this branch opens, so the statement fails to parse.

My fix is to open a paren right after union all, so the whole second branch is one parenthesized query. That matches how the first branch sits inside its own parens, and it keeps any ordering or outer wrapping in the tail attached to the detail branch. The other option is trimming a closing paren from the tail, but that changes code I haven't rechecked and could drop a wrapper it needs. I still need to check the remaining appends and count parens to be sure the new one is closed exactly once. A test should build the SQL for a known jgsy_code, check that the parens balance, and run it. Both the summary row and the detail rows should come back with the same column count and order in each branch.